The last parameter of SetDialogInfo in CommonUIManager is called `flag`, which says nothing about what it controls. Anyone calling the method or reading it has to dig into the body to learn that true puts the speech-bubble tail on the left. The parameter should say so by its name, and behaviour should stay the same.

SetDialogInfo looks up the Up and Down halves of the bubble under dialogTrans and gives both SpriteRenderers the same size. It moves Up, Down and the tail to the three offsets. The boolean chooses the tail: true picks "Dialog/Left" and false picks "Dialog/Right". It then shows that tail and hides the other. Besides the ternaries, the only clue to this meaning is the comment, which itself has to say "Left (flag)". Renaming the parameter to leftTail makes the two ternaries and the comment read plainly. I'll keep it a bool rather than switching to an enum, because an enum would force every caller to change for a purely readability fix.

The rename covers the signature, both `Find` ternaries and the comment. Nothing else changes: the paths, the order of assignments and the activation logic stay as they are. Callers pass the argument by position, so they keep compiling. The one thing to check is whether any caller uses the named-argument form `flag:`, since that would break. A test should confirm that true still shows Left and hides Right, and false does the reverse.